This file and its neighbours in the service layer carry `using` directives for namespaces they no longer use or that no longer exist, such as the WeiWang request and response models, the check-in models and the business data-access facade. The project should build cleanly with only the imports each file actually needs.

The file pulls in MELREVIO.Server.Models.Checkinmodel, MELREVIO.Server.Business.BusinessDataAccessFacade, MELREVIO.Server.Models.App and three MELREVIO.Server.NewModel.WeiWang namespaces. Other files in the service layer are dropping the same WeiWang imports and similar leftovers. That suggests those namespaces are being removed or no longer referenced, so a stale directive either breaks the build or only adds noise. I intend to drop just these six and keep the Hotel, Room, User, Utils, Service, Common, NewCommon and NewModel imports and the System ones. I won't try a sweeping cleanup of every file: I'll trim each file to what it uses.

The risk is a type in this file that still resolves only through one of the removed namespaces, for example a WeiWang request or response class or something from the facade. I'll search the file body for such uses before removing each directive. The check afterwards is simply that the solution compiles with no missing-type errors.